Several Blazor components that build render trees by hand pass values to AddAttribute with redundant casts, such as (object) or (IEnumerable<T>) wrapped around data sources, toolbars and numeric values. These casts clutter the code and make the attribute calls harder to read. Values should be passed directly, with rendering unchanged.

In this component the country dropdown's "DataSource" attribute receives countryService.CountriesList cast to IEnumerable<Countries>. The same pattern runs through other builders, which wrap DataSource, Toolbar, PageSizes, Min and Value arguments in (object) or IEnumerable<T> casts. AddAttribute already has an object overload, so these casts add nothing. The only thing they could change is which overload the compiler picks. That matters for bool, string and delegate arguments, and none of the values here fall into those cases. The attribute receives the same runtime object either way.

I am removing only these redundant casts. I am keeping the ones that carry meaning: the RenderFragment casts on lambdas, the Expression<Func<...>> casts for ValueExpression, and the (decimal?) on the Min literal, which keeps the nullable type the component expects. The (object)true on AllowFiltering sits three lines above the line I am touching, but I am leaving it alone. I still need to check that CountriesList is typed as something assignable to the dropdown's expected IEnumerable<Countries>. A useful check is that the dropdown still binds and lists every country.